The play tests for the bakery game only check that the first scene gives way to Scene2. Nothing covers what the player does in the later scenes: choosing a pizza, mixing the cake, running the mixer, pouring into the trollies, feeding the machine, pulling the lever and shaping the loaves. Any of these can break without a failing test. I want a test for each of Scene2 through Scene8. Each should play the scene the way a player would and check that it leads on to the next scene. It should also check the things a player notices along the way: gating, positions, fill levels and the ad requests.

Today the scene test class holds one check that taps through to Scene2. The shared base class `Play` gives me `Tap`, which asserts that something answers a tap, and `Press`, which runs frames until the named object answers a tap and gives up after 30 seconds. It also gives me `At`, `Near`, `Has<LeftArrowEffect>` and `Next`. `Next` has its own copy of the same wait loop: it waits until "next" carries a `LeftArrowEffect`, then taps it and asserts the loaded level name.

Several of the scenes I want to cover need the same wait as `Next` but without the tap. In Scene3 I want to check where the eggs and the "next" arrow end up once it has come in. In Scene4, Scene5 and Scene7 I need to look at the final state before leaving. So I pull the loop out into a private `Until(Func<bool>, string)` that keeps the 30-second cap and the message. `Press` becomes a one-liner over it, and a new `Arrive` waits for the arrow. `Next` then calls `Arrive` and keeps its tap, frame and level assertion. The alternative is a third copy of the loop in the test file, and it would drift from the other two.

Each scene test from Scene3 on follows one pattern: `Load` the scene, play it, then `Next` into the following scene. Gating matters as much as the happy path, so the tests assert that certain taps are refused with `Assert.False(Host.Tap(...))`:
- pizza3 before the pizzas arrive
- egghint1 before egg1 has been cracked
- machinebtn before the mixer is in
- a second pull on the liver in Scene7
- the bread machine before a loaf is in

In Scene2 I also check that the choice carries into `PizzaSelectScene.pizzaselect` and that the interstitial request appears in `Said`. In Scene7 the unity ad must be asked for exactly once, so I use `Assert.Single` over the lines of `Said`.

Timing is the tricky edge. I use `Run` with fixed durations where I check values mid-animation: the item tilt angles after 1.1 seconds, the needle after 1.5 seconds per load, and the liquid alpha after 2 seconds. The alpha check is a range from 0.3 to 0.9 rather than an exact number, so the step size cannot make it flaky. In Scene4 I first set finalliquid1's tint to transparent, so the fade-in has a known starting point. Where I only care about the end state I wait on `Arrive` instead of guessing a duration. The needle check compares against -50 times the load count. That relies on `Near` handling the wrapped Euler angle; it is probably already in degrees-normalised form, but it still needs a look if the needle goes past -180.

The expected positions and scales, such as item6 moving to -8.2 or the trolly scales of 0.7 and 0.9, are the scene's own targets as the scripts set them. The tests pin them so that any change to a tween destination shows up. In Scene5 the gauge sinks by step: 1.3, 1.2, 1, 0.6 across four pours. Checking each step guards against pours that skip or double up.

Nothing outside the test project has to change. The `Play` refactor keeps `Press` and `Next` behaving exactly as before, including the "never answers a tap" and "next never comes" messages, so the existing Scene2 test is unaffected.